Several small accessor methods in this SPC chart data class, plus the alarm notes-string builder, store their result in a throwaway local variable and then return it on the next line. The pattern adds noise and draws analyzer warnings about redundant locals without doing anything useful. Please tidy these spots so each method returns its value directly, keeping the same behaviour, return types and casts, with no change visible to callers.

The methods in question are GetSampledValueRecord, GetTimeValue, GetBatchNumberValue, GetNumberOfSamplesPerSubgroup and GetSampleRowHeaderString. Each one indexes into a collection (sampledValues, timeStampValues, groupNumberValues, numberSamplesPerSubgroup, sampleRowHeaderStrings), puts the element into a local such as tempsampleval, mytimestamp or h, and returns that local. The alarm notes method does the same thing one level up. It concatenates the timestamp, limit message, limit value and current value into outstr, copies outstr into notesstring, and returns notesstring. None of these temporaries is used for anything else, so they are pure redundancy.

For the accessors I return the indexed expression directly. I keep the explicit (SPCSampledValueRecord) cast on sampledValues[item], because the element type there probably needs it and dropping it could change compile behaviour. In the notes method I assign the concatenation straight to notesstring rather than returning the expression inline. notesstring is probably declared or used earlier in that method, so keeping the assignment is the least intrusive choice. I don't want to widen the scope by also rewriting it as a direct return.

Edge cases stay exactly as they are. An out-of-range index still throws from the same indexer, and the string pieces and separators (" \n", "=", "\nCurrent Value=") stay the same and in the same order. The public signatures are untouched, so callers need no changes. Existing tests that read back sampled records, timestamps, batch numbers, sample counts, row headers and the formatted alarm note should pass without modification. If such tests are missing, it is worth adding one that pins the exact notes text.